AdvWebGrid exposes none of its events to page code, so a page cannot react to row selection, cell changes, sorting, paging, detail opening and the rest. The events should be public under their natural names (RowSelect, AfterCellChange, CellClick, DetailOpen and so on), and the grid should take a DataSource that DataBind fills the cells from. Two pieces of state are also lost across postbacks and should survive: the row selection, and detail rows that are opened or closed after the page starts tracking view state.

Right now the grid keeps one private delegate field per event, such as AdvWebGridRowSelectEvent and AdvWebGridAfterCellChangeEvent. Nothing outside the class can subscribe to them. The before-cell-change one is typed as plain object, so it could not be invoked as a delegate even from inside the class. The delegate types already exist: ModEventHandler, RowPostEventHandler, PageEventHandler, CellEventHandler, and the rest.

I could keep the private fields and wrap each one in a public event with add and remove accessors. That adds a lot of boilerplate and gains nothing. Field-like public events give the same storage, and the class can still null-check and invoke them. So I am replacing each field with a public event of the same delegate type, using the short name a page author expects. BeforeCellChange becomes a ModEventHandler like AfterCellChange. The postback handling has to raise these events under the new names. For example, RowSelect should fire with a ModEventArgs of "Select" or "Unselect", and only for rows whose selected flag actually changes while the posted selection string is applied. Any other place that referred to the old field names also has to move over.

For data binding I am adding a public DataSource property that holds an object. It is marked Browsable(false) because a designer cannot set it meaningfully. I am also adding the two string fields db and dc, initialised to empty, alongside it. Their role depends on the DataBind side, which I still need to check.

The persistence problems are both in SaveViewState and TrackViewState. SaveViewState writes Bands under GenerateSessionID(), but it writes Columns, Selected, Cells and SortCol under UniqueID with the colons stripped. The comment there warns that every reader has to build the key exactly as the writer did. I am moving Selected to the GenerateSessionID key. The place where Selected is read back from session probably builds its key that way already, but I still need to confirm that every read of Selected uses gridid + "Selected". Otherwise the selection silently comes back empty. I will leave the other three keys alone and update the comment to say Bands and Selected share one key scheme and the other three entries use the other.

DetailStates has a different problem. TrackViewState serialises detailStates into ViewState before calling base.TrackViewState. As its comment says, that value is not marked dirty, so it is only saved if ViewState["DetailStates"] is assigned again later. Opening or closing a detail row changes the detailStates object, not the string in ViewState, so those changes are dropped. Writing detailStates.SaveToString() into ViewState inside SaveViewState fixes this, because tracking is on by then and the value gets persisted every time. TrackViewState guards against a null detailStates but the new write does not, so I should confirm detailStates is always set by the time SaveViewState runs. I will also reword the TrackViewState comment so it no longer says later changes are lost.

Tests should cover several things. A page handler attached to RowSelect should receive one call per row whose selection flips, carrying the right row index and action, and no calls when the posted selection matches the current one. Selected should round-trip through a postback. Detail-row state changed after TrackViewState should still be there on the next request. Assigning DataSource and calling DataBind should populate the cells. Finally, the project should compile with nothing left referring to the old private event fields.